The cleanup of the external program on abort or error checks whether a program exists twice, once before killing it and again before releasing its handle. It should read as one guarded step, behaving exactly as now, so the code and its comment are easier to follow and maintain.

Right now the cleanup runs in two blocks. A try checks that `extProcess` is not null and has not exited, then kills it, and swallows `InvalidOperationException`, since `HasExited` and `Kill` throw when the program never started or has just ended. A second, separate null check then disposes the `Process` and sets the field to null so the next event can create a new one. The null test appears twice, and the comment about releasing the handle sits apart from the reasoning it belongs to. I plan to move the guarded kill inside the single `extProcess != null` block, ahead of `Dispose`, and merge the two comments into one.

Behaviour should stay the same. With no program, nothing runs. When the program never started or has just ended, the exception is still caught and `Dispose` still runs after it. When the program is live, it is killed and then disposed. A test should cover three cases: an abort before `Start` raises nothing and leaves the field null; an abort while the program runs ends the program and releases it; an abort just after the program has exited also raises nothing.